Several UI test classes each carry their own copy of the same loop that walks a form's Controls collection to find the first control of some type, such as the date picker on the settings form or the text box on the weather and mission-clock pages. The copies drift apart and clutter the tests. I want one shared way to fetch a typed child control that every test class uses, so new tests do not grow yet another copy.

Right now this test class has two private helpers. FindPicker loops over the frmsettings controls and returns the first DateTimePicker. BrowserText runs on the UI thread and returns the text of the first TextBox on a form that is also ReadOnly. ScreenTests has its own generic Child<T>, and HostTests has a Page helper with the same loop over frmmissionclock. These are the same idea written four times. The natural place for one copy is the App test harness, which already hands out named controls through Control<T>. I'll add a static generic Child<T>(Control parent) there that returns the first control of type T, or null, and call it inside app.On at each use site. Moving ScreenTests' version up is better than keeping it per class, because the other test classes can't reach it there.

One edge case: BrowserText also checked ReadOnly, and the shared helper only checks type. The weather test now reads the first TextBox on frmweather, so I need to confirm that form's first TextBox is the read-only browser one. It probably is the only one. The existing assertions on the weather summary text, the ephemeris list, and the picker-driven request parameters should keep passing unchanged.